The call that captures the pause-menu screenshot wraps the resolution's width and height in explicit integer casts that appear redundant. The noise makes an already long line harder to read. The call should read cleanly and still capture at the current resolution.

When the panel opens, the code resizes `m_screenshotTransform` from the resolution's aspect ratio. It then calls `ScreenshotUtils.TakeScreenshot` with `GraphicSettings.Resolution.Width` and `Height`, each cast to `int`, plus the UI camera. The sizing line above casts both values to `float` for the division, so they are probably not floats already. The `int` casts on the capture call are most likely no-ops, and dropping them only removes clutter. I'll leave the float casts in the aspect calculation alone, because they prevent integer division and the 1920x1080 example in the comment depends on that.

Before relying on this, I still need to check two things. The first is the declared type of `Resolution.Width` and `Height`. The second is the parameter types and any overloads of `TakeScreenshot`. If the fields are some other numeric type, or an overload matches differently, removing the casts could fail to compile or pick a different method. A test should confirm that the captured texture's width and height match the current resolution exactly.